On machines set to a culture that uses a comma as the decimal separator, such as German, the measurement hardware readings come out wrong. Values like "-12.5" or "-0012.50" that the device sends over the serial port are parsed with the current culture and so are misread. Axis parameters saved to and loaded from files have the same problem. Readings and saved settings should mean the same thing whatever regional settings the PC has. Separately, setting the COM port name to an empty string should be rejected, as a null name already is.

The serial input handler turns device text into axis positions by calling Convert.ToDouble on the raw token. In the tab-separated path it takes s[0] and picks the axis from the channel in s[2]: X, Y, then Z or Angle depending on NumberOfAxes, UseZAxis and UseAngleAxis. In the fixed-width path it converts WidthString and HeightString once it has checked that a "." sits at the expected position. Every one of these calls uses the thread's current culture. The device always sends a period as the decimal point. Under de-DE the period is the group separator, so "12.5" is probably read as 125 or fails to parse, and the axis gets a wrong raw position. Nothing in this path checks the culture.

The device's wire format is fixed and has nothing to do with the user's locale, so the correct parse culture is CultureInfo.InvariantCulture. I'll pass it to each Convert.ToDouble in the receive code. I could instead set the thread culture at startup, but that would also change how numbers are shown to the user and would leak into other code. Replacing the parse with hand-written string handling would mean more code doing the same job. An explicit culture at each call is small and plain. The fixed-width path checks for '.' with Substring before it converts, which confirms the period format is assumed. The invariant parse makes the conversion agree with that check.

The same flaw shows up elsewhere. The axis parameter export writes DatumPreset and ScalingFactor through string.Format, and the import reads them back with Convert.ToDouble. Both need the invariant culture, or a file saved on a German PC would hold commas that the import splits wrongly or that another machine can't read. EncoderDirection is an integer, so it can stay as it is. The column-letter validation elsewhere uses Char.IsLetter and ToUpper. Those accept non-ASCII letters and depend on culture (the Turkish 'i' for example), so they should become an explicit A–Z/a–z check and ToUpperInvariant. While I'm in this file, SetPortComName accepts an empty string today, which SerialPort won't take as a PortName. I'll reject it the same way as null, using string.IsNullOrEmpty, and update the comment about what returns false.

Edge cases: a negative value with a leading minus and zeros like "-0012.50" has to parse under the invariant culture, and it does. The position stored from "-12.5" should still display as "12.50", which means the sign handling further down is unchanged. The fixed-width path still ignores a field whose decimal isn't at the expected place, so nothing changes there.

For tests I want a helper that runs work under de-DE and restores the previous culture in a finally block. One test feeds a ProRF tab line and a ProMUX fixed-width line inside that culture and asserts that the X position is "12.50" for both. The existing export/import round-trip test should run both the export and the import under de-DE and still get back the scale factor "0.25000" and the datum "38.10". That covers both the file format and the parse.